The storage-selection presenter in the Diwa program no longer matches the calculation kernel's enums. It still uses old or parallel names for the system type, the preheating type, the tank type and the calculation steps, such as FRIWA, BIVALENT, WP_SPEICHER and DiagramVisible. The kernel now has exactly one name per enum member, so these references no longer resolve. The presenter should use the kernel's names and keep its current behaviour. That covers filter visibility, the fresh-water station warning, the calculation steps it requests and the filter reset. The program must build, and its branches must still pick the same cases.

Right now the presenter branches on enum members that the kernel no longer defines under those names. These include Systemtyp.FRIWA; VorwaermungTyp.KEINE, ZWEITER_SPEICHER and BIVALENT; SpeicherTyp.WP_SPEICHER and ANDERER_SPEICHER; and Berechnungsschritt.DiagramVisible, Nothing, Ergebnis and Tags. The kernel has settled on one name per member, so this file won't compile against it. Other program files, such as the report and the tank filter logic, are being moved to the same names, so this file can't stay behind.

The work is a rename, not a change in behaviour, so each old name has to map to the member that means the same thing. FRIWA becomes Friwa, and KEINE becomes Keine. ZWEITER_SPEICHER, the separate preheating tank, becomes ZweiSpeicher. BIVALENT, preheating within one tank, becomes EinSpeicher. The report code already treats EinSpeicher as the bivalent case, which supports that mapping. For tank types, the FRIWA warning groups "stations" and "buffers". WP_SPEICHER becomes Frischwasserstation, and ANDERER_SPEICHER becomes Heizungswasser. The comment above the question about taking over power and volume mentions heat-pump tanks. I'll reword it to say fresh-water stations, because that is what the check now tests against.

The calculation steps need the most care. The diagram step, requested when _speicher is not empty and returned by the simplified-normal-distribution property, becomes Berechnungsschritt.Speicher. The "nothing" case becomes NichtDefiniert. The result and tags pair that runs when _berechnungen.ValidResults is false becomes Bedarf and Heizen. I'm relying on the kernel's step list for this mapping. I should confirm in Berechnungen.Calculate that Bedarf and Heizen together cover what the old result and tag steps did. If they don't, cached results would go stale without any error.

I could add aliases in the kernel enum so old and new names both compile. That would keep the duplication the kernel is trying to remove, and the same value would again have two spellings in comparisons. Changing the call sites keeps one vocabulary. Once the old names are gone, the using for QuareTix.DiwaCalculations.DiwaProfile.Series also appears to be unused, so I'll drop it. I should still check that nothing else in the file needs it.

There are a few things to watch. In the MitFilterSolarspeicher condition, BIVALENT becomes EinSpeicher, so the solar filter stays hidden for single-tank preheating. In MitFilterLeistungszahl, the combined condition on the normal distribution, Keine and Friwa has to keep its exact shape. The FRIWA warning reads both groups from _model.Speicher.Bereitschaft regardless of the view. Its station and buffer filters must still pick out the two distinct groups, or the "tank too small" estimate will silently return no warning. The filter reset sets CheckUebertragungsleistung and CheckBereitschaftsvolumen based on Friwa, and only the enum name changes there.

Tests should check behaviour through the model rather than the names themselves. One test should set a Friwa project, add a Frischwasserstation tank and a Heizungswasser tank to the data module, and confirm that filtering and selection still separate stations from buffer tanks. Others should check that the Ladesystem type still disables preheating on the system-type page, and that the simplified procedure still resets preheating to Keine. It's probably also worth asserting which steps Calculate receives when results are invalid and tanks are selected.